ParseUtc promises a UTC time, but it doesn't always deliver one. A timestamp with an offset, or with no zone marker at all, comes back in some other kind or time zone. OccurredAt should always be a true UTC value, so that sync ordering and comparisons stay correct whatever form the string takes.

Today ParseUtc calls DateTime.TryParse with DateTimeStyles.RoundtripKind. A trailing Z gives a Utc value. An explicit offset gives, as far as I know, a value converted to local time with Kind Local. A plain timestamp like created_at, which is written as UTC with no marker, comes back as Unspecified. Callers treat the result as UTC. The last two cases therefore carry the wrong instant or an ambiguous kind, and that depends on the machine's time zone.

I'll switch the styles to AdjustToUniversal combined with AssumeUniversal. That handles all three forms in the parse itself. I'm not calling ToUniversalTime afterwards, because that would read an Unspecified value as local and shift it. Patching only the Unspecified case with SpecifyKind would still leave offset values as local times. The fallbacks for empty or unparseable input stay as they are and return DateTime.UtcNow. The doc comment needs rewording to match. A test should pin three cases, each returning Kind Utc: a zoneless value keeps its hour, an offset value is shifted to UTC, and a Z value is unchanged.